Desktop login breaks when the authenticate call fails. An error response whose body is not JSON throws while being read, and a refused or failed login still goes on to start the SignalR hub connections with a meaningless token. A failed login should end quietly without connecting.

In auth, the response from PostAsync to "/Secuirty/Authenticate" goes straight into ReadFromJsonAsync<LoginResponse>, before IsSuccessStatusCode is checked. Any error status with a plain-text or HTML body therefore throws before the status branch runs. I will deserialize only on a success status and leave result null otherwise. The caller then probably sees null for an error status; I still need to check what the failure branch of auth returns. That is better than wrapping the read in a try/catch, because the existing status check already marks where parsing makes sense.

The caller passes whatever auth returns to startSignalRConnection(token, labid). I will return early when the token is null or the " -- " value a refused login produces, so the hub only starts with a real token. A test should cover a non-JSON error body, a refused login, and a success.